When no live camera texture is assigned, taking a photo breaks. The capture never finishes and the user cannot take another one. A capture should freeze and show the frame whether or not a camera texture exists. Repeated captures should also stop leaking screenshot textures.

The capture path loads the photo into `photo`, assigns it to the `UITexture` on `photoTexture` and shows it. It then hides the live feed by calling `photocamTexture.SetActive(false)` unconditionally. The existing comment already notes that other code null-checks `photocamTexture` and this spot does not. With no camera texture set, that call probably throws before `photoMenuObjs` are activated, so the capture never completes. The fix I want is a null guard at this one call site. Making the field always non-null would mean touching setup code I haven't checked. Separately, the screenshot routine encodes `screenImage` to JPG and writes it to disk but never frees the texture. I'll call `Destroy(screenImage)` after the write so repeated captures don't accumulate textures.

The test sets `photocamTexture` to null, opens the menu and captures once. It records the texture on `photoTexture`'s `UITexture`, then switches camera and captures again. It should assert that the displayed texture is not the same object, which pins down that a capture ends cleanly and the next one runs.